Ward auto-fueling stops one unit early for fireplaces, smelters and cooking stations. With a maximum of 10, a fire sitting at exactly 9 is left alone, even though one more unit would fit exactly without overflowing. Auto-refuel should keep adding fuel while a whole unit still fits, so fires and stations reach full capacity.

The fireplace, smelter and cooking-station loops all skip when currentFuel is greater than or equal to m_maxFuel - 1. A fire at exactly 9 with a max of 10 therefore counts as full, though adding one unit would land exactly on 10. The intent is only to avoid overshooting the maximum. The boundary is wrong at equality, not the margin itself. Switching each comparison to strictly greater keeps 9.2 untouched, since another unit would pass 10, and lets 9 take one more. I keep the minus-one form rather than comparing against m_maxFuel directly, because that would let a fire at 9.5 receive a unit and overshoot.

The smelter reads fuel through GetFuel(), while fireplaces and stations read the ZDO float, so all three sites need the same edit. I also need to update the comment on the fireplace check. A test should seed a fire at 9 of 10 and expect 10 after a tick, and seed 9.2 and expect it unchanged.